Clean up the redundant casts in the mission progress code. In the progress-bar updates, both operands of the division are cast to float even though one cast is enough. Similar leftover casts appear elsewhere in the project. The behaviour must stay exactly the same, with the code simply easier to read.

In MissionTrigger, both places that bump counter (the destroyed collider and the crane stones) set GameManager.instance.progressBar.fillAmount to (float)counter / (float)target. Casting the left operand alone already makes the division float division, because C# promotes target to float. The second cast is noise, and the same expression is copied in ChangeMaterial and WaterShower. I'll drop the right-hand cast and keep the left one, so the result still comes out as a fraction: counter 3 with target 4 still gives 0.75, as the comment says. Dropping both casts would turn it into integer division and pin the bar at 0 until completion, so the left cast has to stay.

The same cleanup goes elsewhere. The "as GameObject" after Instantiate in GameManager and GameController goes, because the generic overload already returns the argument's type. So do the already-ushort casts in the compression writer. A check should confirm that fillAmount still moves in fractional steps and that MissionComplete still fires when counter >= target.